The Player's start can only be exercised by launching the executable. Its Main builds the start scene and then blocks reading typed commands from the console, so an in-process test cannot set up the start scene and drive the engine on its own terms. The start scene also lacks a few root components, and the skybox camera has no material. The wanted outcome is a start that an xunit test can call directly and then run for a fixed time, after which LoginWin is open with its texts.

Today the class holding Main is `static class Program`, so it is internal. Main sets the UTF-8 console encoding, fills `SceneManager.scenes` with City, Map and Battle, builds UIRoot with its cameras and `Main` component, and ends with `EngineLoop.Run(Console.In)`. Setup and the console-driven loop live in the same method, so nothing outside it can build the scene without also handing control to stdin. I am making the class public and moving scene construction into a public `StartScene`. Main keeps the encoding, calls `StartScene`, then runs the loop on Console.In, so the executable behaves as before. A test can call `StartScene` and then `EngineLoop.Run(3f)` with no console at all. I am not adding a flag to Main or a fake stdin, because a separate entry point is simpler.

The start scene is also missing pieces that the start probably needs. I am adding `IncClass` and `SoundAction` to UIRoot and giving the Skybox a `new Material(Shader.Find("Skybox"))`. Those needs are inferred and still need a check against the scripts that use them. The in-process test should point GAME_DATA_PATH at a fresh temp directory, then assert that LoginWin.Instance exists and that PlatCode is 1888. It should also check that ReplaceKey.keyList holds "damn", that funList matches unlock_fun_config, and that the button label reads "Get code".